The comment in StageLinkDialog that explains the 400 px message text width wraps awkwardly. Its first line breaks after only a few words, so the explanation is harder to read than it should be. It should be reflowed into evenly filled lines, with the wording and meaning unchanged.

The comment sits just before messageTextWidth is set to 400. It explains the arithmetic: 520 minus two times 28 px of padding, minus 64 for the badge, leaves 400 px for the text. It also says the label's MaximumSize uses the same width, so wrapping matches what TextRenderer.MeasureText returns. The first line stops after "64 for" and the rest runs on, which looks like leftover editing. I'll reflow it into two lines that fill to a normal width and keep every word as it is.

This is a comment-only change. The value 400, the MeasureText call with FontBody and WordBreak, and the following comment about the extra 8 px all stay untouched. Nothing else in the project depends on comment text. No test is needed because behaviour does not change. The only thing to check is that the file still compiles and that the numbers in the comment still match the constant.